When the bet is raised past the maximum into the bonus bet, the cash check treats the jump as adding only one unit per hand. Players with too little cash can therefore enter the bonus bet. The check should require enough cash for the full bonus amount across every hand played.

In QQ100_HandBettingSystem, the branch that jumps BetPerHand to MaximumBetPerHand + BonusBetPerHand only tests whether cash is at least HandsBet plus GameStateManagerBehaviour.GetTotalBet(). That is the same one-unit-per-hand test the ordinary increment probably uses. The jump actually adds BonusBetPerHand units to each hand, so the guard understates the cost by a factor of BonusBetPerHand. A player can end up with a total bet larger than their cash. The fix is to multiply HandsBet by BonusBetPerHand in the comparison, and I'm updating the comment above it to match.

I keep the comparison shape as it is, using GetTotalBet() as the current commitment plus the increment. I'm not recomputing the whole new total from BetPerHand. That keeps the check consistent with the neighbouring branches. Whether GetTotalBet() already includes the maximum bet at this point still needs a check elsewhere.

A test should set cash to exactly HandsBet * BonusBetPerHand + total bet, which should allow the bonus bet. One unit less should refuse it, including the case with several hands and a BonusBetPerHand greater than one.